Repository results in the LMG message handlers are compared against several different names for the same success code, such as `_00_OK`, `IsamMistOk`, `Greatsuccess`, `ChkOkay` and `Success`. This makes the handlers inconsistent and hard to read. Every handler should check success against one shared name for the success result code. The PuZ generic-message handler should behave exactly as it does now.

In this handler, `HandleGenericMessage` sets `updateResult` from `lofiRepository.Update(lofi) == MistCodes._00_OK`. That flag decides whether the "erfolgreich" notification is raised, and it is also the method's return value. The summary comment says the same thing in words. Other handlers compare against `IsamMistOk`, `Greatsuccess`, `ChkOkay` or `Success` for what is meant to be the same outcome. I am moving every handler to `MistCodes.Ok` rather than keeping the old names as aliases. Aliases would keep the scatter alive and invite new uses. In the same spirit, the "not found" check elsewhere moves to `KeyNotExists`.

The main risk is the numeric value. `Ok` must carry the same value that `_00_OK` had, or this method would silently start returning false after successful updates. I need to check that value where `MistCodes` is defined. This file also needs a `using` for `DALTETEC.OneClick.Contracts.Lohn.Scheduler`. That is probably where the consolidated codes or something they depend on now live, and I still need to confirm it. The doc comment has to name `MistCodes.Ok` so it stays accurate. A test should fix the contract: the method returns true only when the company record is found and `Update` reports success, and returns false when `Update` reports any other code.